Adoption sources built from the Vollzugsuebersichten in a Firmenbuch XML answer all get the same entry index. Each overview row should have its own sequential index, so that the rows can be told apart and adopted individually instead of colliding on a single index.

The loop over antwort.Vollzugsuebersichten clears the builder and builds a display string for each overview. It then creates an AdoptionSource with Constants.FirmenEintragAdoptionId and the current entryCounter, stores the Aktenzeichen in SourceValues, and adds the source to adoptionSources. entryCounter is never advanced inside this loop, and the existing comment admits it. So every overview row carries the same index, and that index is whatever value the counter held when the earlier code finished. Anything that keys on the index probably treats all of these rows as one entry, or keeps only the last.

The fix is to increment entryCounter after each source is added and to rewrite the comment to say each row takes the next index. The earlier loops above probably advance the counter the same way; that still needs a check. If those loops leave the counter pointing at the next free slot, the first overview also gets a distinct index. With zero overviews nothing changes. A test should parse an answer with several Vollzugsuebersichten and assert that their adoption sources have consecutive indices that do not overlap the indices of the preceding entries.